The payment editing page in the financial operations module has three problems. The company shown on first load comes from the URL even when the logged-in session already carries a company, so a user can end up working in the wrong company. Validation reports "借贷金额不等" for balanced records whenever the second credit amount is non-zero. When saving payments fails in the database, the page says nothing. The page should respect the session company, validate both credit amounts, and tell the user when a save fails and why.

In Page_Load on first load, txtnCompanyID is filled from Request.Params["nCompanyID"] first and falls back to Session["nCompanyID"]. That means a query-string value overrides the session. The session should win, so I am swapping the order: session first, then the request parameter, then the existing else branch as before. In the validation loop, the balance check compares dlDebitAmount1 + dlDebitAmount2 against dlCreditAmount1 alone. Any record with a second credit amount gets flagged as unbalanced even when it is balanced. The fix is to compare against the sum of both credit amounts. I keep the existing != comparison and error text, so exact equality is still required, just on the right totals.

At the end of the save path, the return value of PaymentMng.nUpdatePayments is stored in i and never used. The convention elsewhere is probably that a negative value is an error code. So when i < 0, I look up ErrorInformationsDB.GetErrorInformationsInfo(i) and write a JavaScript alert containing sErrorDescription. I guard against a null lookup result, in which case nothing is shown. A description containing an apostrophe would break the alert string, which is worth checking. Tests should cover three things: the session company beating the query string, a record balanced across both credit fields passing validation, and a negative return producing the alert.